The app does not build. The article details page fails to compile because of how its title label and web view are assigned to fields inside the grid's children list, and because it imports a namespace that does not exist in the project. We need the page to compile, with its layout and behaviour unchanged, so the app can be built and run.

PageArticleDetails builds its grid in code. Inside the Children collection initializer it writes `labebTitle = new Label { ... }.Row(1)` and `webView = new WebView { ... }.Row(3)` so it can keep references to both views. C# does not accept a bare assignment as an element of a collection initializer. It reads the assignment as a member initializer, which is not allowed in that position, so the file fails to compile. The file also has `using Lornezo.PopUp;`. That namespace probably no longer exists, and if so the using is a second compile error. The same kind of stale using (Loading, Components, Engines.Messages, ViewModels) also has to be removed from sibling files.

The smallest fix is to wrap each assignment in parentheses, so it becomes an ordinary expression, and then call `.Row(n)` on the result. The field still holds the same Label or WebView, and the grid row is the same as before. I could instead build the views ahead of time or use a helper such as Apply to set them up inline. Parentheses change less and keep the layout code as it is. A test only needs to confirm that the page compiles, that labebTitle and webView are non-null after construction, and that they sit in rows 1 and 3.